The player forgets everything between sessions. On every launch it starts empty, without the track it was on or its place in the library, and it does not save its state on exit. Changes to the visualizer or waveform settings also do nothing until the app is restarted. The player should resume where it left off, and settings changes should apply as soon as the settings dialog closes.

Today MainWindow's constructor wires OpenSettingsRequested as a plain lambda that shows SettingsDialog modally and then does nothing. The Loaded handler loads the library tracks, the playlists and the queue. Playback state is never restored or saved. The playback view model needs hooks at three points in the window's life. The first is at load time, to bring back its saved state. The second is after the library list arrives, so it can reattach to its library context. The third is at close, to persist. The ordering in Loaded matters: I restore playback state first. Then I call TryRestoreLibraryContext with vm.Library.Tracks only after LoadTracksAsync finishes, because until then the list it matches against is probably empty. The "Try" also signals that the saved track may no longer be in the library.

For settings, ShowDialog is modal, so awaiting RefreshPreferencesAsync right after it runs once the dialog closes. That means making the lambda async. I need to check that OpenSettingsRequested's delegate type accepts an async lambda, and that it is still invoked the same way. The refresh probably also runs when the user cancels, which should be harmless. Saving on Closing has to be synchronous, since the window won't wait for an async handler. That is why it is SaveStateSync. Tests should confirm three things: state saved on close comes back on the next load, context restore works against the loaded tracks and copes gracefully with a missing track, and saved visualizer and waveform settings reach the player without a restart.